In GetUIPreferences, the local list of preference rows is named `label`. That name suggests a single caption, not the collection of rows the method builds and returns, so the code is misleading to read. Rename it to describe what it holds. Behaviour should stay exactly the same.

GetUIPreferences builds a List<UIPreference>. It adds a row for IsAddPause using localized string 9031. When IsAddPause is true, it adds a pause-length row for Pause using string 8116. It then adds a row for IsDAOMode using string 9238 and returns the list. The comment already says the row count varies between two and three. The problem is only the local variable name `label`. It reads like one piece of display text, when it actually holds every preference row, and the UIPreference constructor takes a localized string, which makes the name more confusing.

I'll rename the variable to `preferences`, which matches the method name and the return type. A plain rename is the right scope, since the conditional logic and the order in which rows are added stay the same. The variable is local, so nothing outside the method needs to change. No new test is needed. An existing test, if there is one, should still confirm two rows when IsAddPause is false and three when it is true, in the same order.